The mesh wrapper classes are full of redundant casts: `(object)` casts on arguments to `GC.KeepAlive`, and in related classes `IntPtr` comparisons with null pointers and typed `null` literals. They add noise and hide intent. The wrapper code should read as idiomatic C#, with no change in behaviour, lifetimes or native calls.

In the mesh constructor and in the `Points` and `Triangles` getters, the `GC.KeepAlive` calls cast their argument to `object` first. `GC.KeepAlive` already takes `object`, so the cast adds nothing. I drop it and pass `options` or `this` directly. The native pointer reads, the `@new(152UL)` allocation and the position of each `KeepAlive` call stay as they are. The position matters most: each call must stay after the last use of `m_instance`. Otherwise the finalizer could free native memory while the loop is still reading it. For `options`, the value may be null, which `KeepAlive` accepts.

The other wrapper classes get the same treatment. Null checks go from `(IntPtr) p == IntPtr.Zero` to `p == null`, pointer assignments become plain `null`, and `(void*)` casts into `delete` are dropped. In the options constructors, `instance1` and `instance2` get clearer names, which makes the construct-or-free logic in the try/finally easier to follow. None of this should change behaviour, so there is nothing new to test. The existing tests for creating meshes and reading points and triangles should still pass as they do now.